When a card is read in stand-alone mode and the reader's SD log is then downloaded into the working database, only the card number is checked. The credit and calendar that the reader takes from the card's configured service sector are not verified to land in the log row. I want a downloaded SD log event to carry the card's real credit and calendar, as written in the sector the program configured on the reader. ViewLog should still show that calendar's name, so operators can see what the card held at each passage.

Today SdLogIsDownloadedIntoTheWorkingDbAndShownInViewLog adds a class list with id "0", writes "11223344" into the simulated "card" file, and opens a reader. It then downloads the log and asserts the CN of the single row. Nothing configures which sector the reader works, nothing gives the card any content, and the CR and CL columns are never asserted. So the log could record an empty or default credit and calendar and the test would still pass. That gap is what I want to close.

To make credit and calendar meaningful, the reader needs a work sector. I register a reader with SqlTBReaderList.newReaderList, create default resources, set H680Protocol.SetupCommand.sect_block_work to "1" through updateData_DeviceResources, select it in readerDb and press sendSetup, so the program pushes service 1 (sector 3) to the device. Then I write a card image named "card_11223344.bin". The UID goes at offset 0, credit 25 as a four-byte integer at 3 * 48 + 16, and calendar byte 1 at 3 * 48 + 20. The simulated reader probably has to learn to open that image and read credit and calendar from the configured sector when it logs a stand-alone read. That logic lives outside this test and needs checking. openReader moves before the card is written because setup must be sent first.

The class list id changes from "0" to "1" so the calendar read from the card matches an existing entry, and ViewLog can still resolve its name. The test should pin CR as "25" and CL as "1" together. That proves the value came from the card's sector 3 and not from a default. The existing checks stay: CN, the emptied sdlog.txt, and ViewLog.